Callers holding a PackageReferenceCollection can only look a reference up loosely by id-or-name, getting null when nothing matches, and have no way to copy the whole collection. They need a lookup by name alone that fails loudly when the name is missing, plus an independent deep copy of the collection, so that edits to the copy leave the source untouched.

Today the collection extensions offer only the id-or-name lookup built on IsMatch, which returns the first match or null. That suits loose matching but not callers that know a reference must exist under a given name. A null there would surface later, far from its cause, so a name lookup should throw KeyNotFoundException with the name in the message. I base it on the new per-reference NameMatches, which covers the edge case: the primary package has an empty Name and matches only a null or empty argument, while named references compare ignoring case. If several match, the first one wins, as with the existing lookup.

For copying I add a per-reference DeepClone and build a fresh collection from it. Copying only the collection would leave both sharing PackageReference instances and their Properties. Tests should check that lookup is case-insensitive, that the primary package is found by an empty name, that a missing name throws, and that changing a cloned reference's properties leaves the original unchanged.